The rights editor mishandles view-only privileges. View-only flags from a previously loaded role carry over when a different role is loaded. A subtree whose rules are all view-only can be saved as one full-access entry, which widens access on reload. Lookups also confuse rules whose IDs merely start with another rule's ID. Saved rights need to round-trip exactly as edited.

Three things are wrong in rrAccessRuleEdit. Reset clears Value and the saved selections but leaves ViewOnly alone, so loading a second role keeps the first role's ":v" marks. Collect records a node whenever Value and ViewOnly both have values. A parent that reads as on and not view-only, with view-only rules beneath it, is written as a bare ID, and that ID later loads as full access. _Find descends into the first child whose ID is a plain prefix of the wanted id, so a sibling such as Item can capture a lookup meant for a longer ID that only shares its leading letters. After that it stops on a miss. I suspect that breaks the key set in the Admin toggle round-trip.

My fix: Reset also clears ViewOnly. _Find matches only an equal ID or one followed by '.', so IDs nest by segment, not by characters. Collect skips a fully-on, non-view-only node when any rule under it is view-only, and descends into the children instead. I'll add a recursive _HasViewOnly helper for that check. The tests need to pin four things. Loading a role after a view-only one yields no ":v". A customer subtree of all view-only children extracts as the individual child entries plus OnHand:0, and reloading it keeps every child view-only. Toggling Admin three times restores the original keys, with OnHand true.